When a call to the app server times out or the connection drops, the client reconnects and sends the same request again. This happens for AS_ApplyUpdates and for EjecutarSQL. If the server already ran the first request, and it often has after a timeout, the delta or statement runs twice. That can mean duplicate rows or updates applied twice. I want a timeout or dropped connection to rebuild the session and report the failure to the caller as a COM error, without resending anything. The test suite should cover this for both calls.

Right now AS_ApplyUpdates has a catch for TimeoutException and one for CommunicationException. Each calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same thing in its CommunicationException catch: it casts pDataIN again to get back the original input and resends the statement. A comment there already admits the first attempt may have run on the server before the connection was lost. A timeout only means the client stopped waiting. The server keeps going, so the retry runs the work a second time.

One option is to keep the retry and add some check to see whether the first attempt got through. This layer has nothing to check against, so I'll drop the resend instead. Each handler still calls InicializaServer, so the next call has a working session, and then throws a COMException built from the exception type name plus the inactivity Message. The EjecutarSQL TimeoutException handler needs the same treatment. I also have to update the summary comment on AS_ApplyUpdates and the comment on objData, since both talk about retries that will no longer exist. Callers that counted on the silent retry will now get an error. That is the intended behaviour.

To test this I need a real timeout without mocking WCF. A second KBpCerta logs in and runs a long recursive CTE on a background task, which keeps the server busy. Then I use reflection to read the private com field of kb, cast it to IContextChannel and set OperationTimeout to 300 ms. The kb call must throw COMException. After the busy task finishes, the test checks that the row was written exactly once: a count of 1 for id 3 through EjecutarSQL, and a single "4\tcuatro" from AS_GetRecords. That shows the server ran the request after the client gave up and that nothing was sent twice.

The edge case is timing. The busy query has to hold the server longer than 300 ms after kb sends its call, so the test sleeps before issuing it. The other client also has to be disposed afterwards so it does not leak into other tests.